The main menu script has a misspelled coroutine name, `wiitForAds`, which is confusing to read and to search for. The `Play` and `Back` button handlers also carry needless temporary variables just to play the click sound. This is a small readability cleanup: fix the spelling and simplify those handlers while keeping behaviour exactly the same.

In `MainMenuUI`, the startup code hides the stage panels, caches the `AudioSource` into `source`, and starts the `wiitForAds` coroutine. That coroutine only yields `WaitForSeconds(10)` and does nothing afterwards, and ads are shown right away anyway. I'm only correcting the typo to `waitForAds`, in both the declaration and the `StartCoroutine` call. I'm not deciding now whether this coroutine should do something or be removed; that is a separate question. `StartCoroutine` here takes the method call rather than a string, so nothing matches on the name. It is a private method, but I still need to search the project for any other reference to the old spelling.

`Play` and `Back` each fetch the `AudioSource` into a local `a` and then call `PlayOneShot(sound)`. I'm collapsing each into a single chained call. This leaves behaviour unchanged, including the same `GetComponent` lookup. I considered using the cached `source` field instead. I'm not making that switch until I've checked that `source` can't be null or reassigned before these handlers run. The surrounding panel toggles and `AdsManager` calls stay the same. The only check needed is that both buttons still play the click sound and switch menus as before.